The intrusion-door handling in the Quixant event translator passes every door index to the event manager with an explicit cast to object. The same pattern appears in the sibling event translator for the IDLP door codes. The casts add clutter to a long switch and make it harder to read, even though they appear to do nothing. Please remove this noise from both translators. What listeners receive must not change: the same zero-based door index for doors 1 through 8, matching open and closed payloads for each door, and no dispatch for the doors that currently fall through.

The switch in this translator maps each Quixant intrusion code to an `IOEventType.EVENT_INTRUSION_OPEN` or `EVENT_INTRUSION_CLOSED` dispatch. Door 1 dispatches index 0, and so on up to door 8, which dispatches index 7. Each literal index is written as `(object) n`. A comment says DOOR_0 and DOOR_9 to DOOR_15 fall through without a dispatch. Another comment asks that the open and closed events for a door carry equal payloads. There are sixteen cases, and every one has the same cast.

The cast has no purpose I can find. If `eventManager.dispatch` takes its payload as `object`, an int literal boxes implicitly and the listener gets exactly the same boxed `Int32`. The explicit form only makes these lines longer and invites the question of whether something subtle depends on it. That question is my main concern before I delete anything.

The risk is overload resolution. If `dispatch` has another overload, for example a generic `dispatch<T>(type, T)` or one that takes an int or some typed payload, the cast currently forces the object overload. Without it, the compiler might pick a different method, and that method could deliver the payload differently or reach a different set of listeners. So I still need to check every `dispatch` signature on the event manager type used here, and on the type behind `_ioEvents` in the IDLP translator. I only remove the casts if `object` is the sole applicable overload, or the clear best match for an int argument. If another overload exists, I either keep the cast or prefer a different cleanup. I do not want to change the dispatch path quietly as part of a tidy-up.

The payload type must also stay the same. Listeners probably unbox with `(int)`, perhaps to index a door table. A boxed int from an implicit conversion unboxes the same way, so that is fine. But if the parameter were some other numeric or nullable type, an implicit conversion could change the runtime type and break the unbox. With `object` as the parameter, the literal stays `Int32`. The mapping of door numbers to indices, the fall-through cases, and the equal open and closed pairing are untouched. Only the syntax of the argument changes.

The IDLP translator uses the same pattern across its cabinet, drop, side, bill, aux, operator-menu, cash and logic-menu door codes, with indices 0 through 7 for both open and closed. I'll clean it up together with this file so the two translators stay consistent and nobody later wonders why one keeps the casts. Other callers of `dispatch` in the project may still use explicit object casts. A search is worth doing, but I'd keep this change limited to the intrusion handling.

Since the goal is identical behaviour, the test should fix what listeners observe. For each of DOOR_1 through DOOR_8, the open code dispatches `EVENT_INTRUSION_OPEN` with a payload that is a boxed `Int32` equal to the door number minus one. The matching closed code dispatches `EVENT_INTRUSION_CLOSED` with the same value. DOOR_0 and DOOR_9 to DOOR_15 produce no dispatch. A parallel test on the IDLP translator should check the 0 to 7 indices and the equal pairing for its door codes. That would also catch an accidental change of overload, because the listener would see a different payload type or no event at all.